The string helpers have no way to strip a trailing multi-character suffix. Built-in TrimEnd only takes characters, so callers that need to remove a repeated text suffix ("a//" with "/" giving "a") write their own loops or get it wrong. Add a helper that removes every trailing repeat of a given string.

The extensions class in Utilizr.Extensions has conversions such as ToVersionSafe and formatting helpers such as Quote. It has nothing that trims a string suffix. The framework's TrimEnd works on a set of characters, not an ordered substring, so a multi-character suffix like "ab" cannot be removed as a unit. I'll add a TrimEnd(this string, string suffix) extension. It loops while the value ends with the suffix and cuts suffix.Length characters off each time, so every trailing repeat is removed and not just one.

I use StringComparison.Ordinal so that culture rules don't change how the match works. A null or empty value comes back unchanged. An empty suffix also returns early, because otherwise EndsWith("") is always true and the loop would never end. Tests should cover "a//" with "/" giving "a", a value made entirely of repeats giving "", a non-matching suffix leaving the value unchanged, and null or empty inputs. Since the parameter is a string, calls that pass chars should still bind to the built-in overload, but this is worth checking.